The network layer is meant to stay independent of System.Net.Sockets, but it cannot yet describe a socket in its own terms. Callers such as the UDP socket creation in the network connection code need to say "IPv4, datagram, UDP" and to set socket options. Today there are no library-level address family, protocol type or socket option name types for them to use, so that code cannot build against the platform-neutral socket interface. We need BrAddressFamily, BrProtocolType and BrSocketOptionName in Norvirex.IO, with values that map reliably onto their .NET counterparts.

The IO namespace already has library-owned enums such as the file mode enum that ends with Append = 6. The socket side has only BrSocketType. CreateUdpSocket in the network code calls the factory with addressFamily, socketType and protocolType, passing BrAddressFamily.InterNetwork and BrProtocolType.Udp. Neither type exists yet, and socket options have no name type either. So the missing piece is these three enums, placed next to the others in Norvirex.IO.

The .NET enums can't be copied value for value, because System.Net gives some members the same number. Ipx and NS share a value, and so do Osi and Iso. SocketOptionName also reuses numbers across option levels. If I kept those duplicates, a dictionary keyed on the enum could not hold one entry per name. So I number BrSocketOptionName and BrAddressFamily implicitly, which gives every member its own key. In BrAddressFamily the Ipx/NS and Osi/Iso pairs become separate members. Unknown = -1 comes first, so Unspecified is 0. The cost is that from NS onward the numbers no longer match .NET; InterNetworkV6, for example, falls on a different value. Nobody may cast BrAddressFamily or BrSocketOptionName to the .NET type directly. The doc comments point to the mapping dictionaries: socketOptionNameDic in BrSocketOption and AddressFamilyDic in ZenreNiaClientFactory. I still need to check that those dictionaries exist and cover every member.

BrProtocolType is different because protocol numbers are standard. I give it explicit values: the IANA numbers up to Raw = 255, then Ipx = 1000, Spx = 1256 and SpxII = 1257 as in System.Net.Sockets.ProtocolType, plus Unknown = -1. With those values a direct conversion works wherever a raw number is needed, and the numbers stay meaningful in logs. I list only one name per number, so no duplicates slip in.

A few edge cases need care. Unknown = -1 matches Unknown in .NET's AddressFamily and ProtocolType, so the factory has to map it explicitly rather than fall through. Max in BrAddressFamily is the last member and has to be handled on purpose as well. Other code that still builds sockets straight from System.Net types should probably move to these enums; I'll search for such uses.

Tests should walk every member of BrSocketOptionName and BrAddressFamily through their dictionaries. Each lookup must succeed, and distinct members such as Ipx and NS must map as intended. Tests should also check that BrProtocolType.Udp, Tcp and Raw convert to 17, 6 and 255. Finally, CreateUdpSocket with InterNetwork, Dgram and Udp should produce a socket whose .NET family and protocol are InterNetwork and Udp.